Several analysis enumerations in the Bipro analysis model are missing values that the rest of the system now relies on. Business logic such as the pension grouping in the Versorgung code refers to legal-arrangement values that do not exist, so the solution no longer builds. Incoming analysis data that uses these values cannot be read into the model either. These values cover kinds of credit, fund-policy assets, occupational and subsidised pension arrangements, a rented-flat dwelling type, and further vehicle, accident and health insurance types. Each should become a distinct value that serializes under its exact wire name, while existing values keep their meaning.

In this file the analysis enumerations carry data-contract attributes, and their members serialize under string values that match the member names. One enum ends at SonstigerKredit. Another ends at Immobilie. Another, probably BT_ST_RechtlicheGestaltung, ends at UnterstuetzungskasseDeckungsKapital and has a stray blank line before its closing brace. A dwelling enum ends at Reihenhaus, which has the explicit value 6. A large insurance-type enum ends at Sportbootkasko. None of these contain the values that the surrounding code and incoming data now expect.

The build breaks because of the pension grouping code. BasisRiesterVersicherungen compares RechtlicheGestaltung against BT_ST_RechtlicheGestaltung.ZulagenunbegünstigteRente, and that member does not exist here. The companion enums in other files are gaining members at the same time, such as Riester_Zulagenbegünstigt in the product attributes and Vermögensbildung and Krankenzusatzversicherung elsewhere. So the need is broader than one missing constant. The model's vocabulary has to cover the categories the analysis now distinguishes. These are Grundschuld, forward and consumer credits, existence-basis categories, two fund-policy bases, Versicherer_Pensionsfond, a subordinate survivors' provision, a rented flat, and truck, motorhome, accident, private health and foreign-travel health insurance as well as combined household/building cover.

I considered collapsing unknown incoming strings into existing catch-alls like Unbekannt or Sonstiges. That would let the data deserialize, but the logic needs to branch on ZulagenunbegünstigteRente by itself, and a catch-all loses that distinction. Renaming existing members is also out, because their names and values are already persisted and used by other code. So I append the new members at the end of each enum. The other files add theirs with the fully qualified System.Runtime.Serialization.EnumMember attribute, and I use the same form. It resolves to the same attribute as the short [EnumMember] already used in this file, so serialization behaves the same.

Appending matters for the numeric values. The dwelling enum assigns Reihenhaus = 6 explicitly, so an unassigned member placed after it becomes 7. The ID_0_ prefix on the rented-flat name is unclear, but its value is 7 and nothing moves 0 to it. Any code that stores these enums as integers keeps its existing values because nothing is inserted ahead of them. The wire strings must match the incoming data exactly. That includes the umlaut in ZulagenunbegünstigteRente and the odd casing of BetrieblicheAltersvorsorgeNachARTIKEl, so I copy the values as they are and do not tidy them up.

Other code probably needs a look as well. Switches over these enums may have no case for the new members and fall through to a default. Lookups that turn enum values into display text, as the Versorgung labelling code does for product attributes, probably need entries for the new pension and insurance types. Whether each of those needs a case still has to be checked where the enums are consumed.

A test should round-trip every new member through the data contract serializer and assert the exact string value, umlauts included, and that each string reads back to the same member. It should also pin down that existing members keep their numbers, with Reihenhaus still 6 and the rented flat at 7. Finally, it should cover BasisRiesterVersicherungen with a module marked ZulagenunbegünstigteRente, so the grouping path that depends on this value runs.